By the Hydra station, the first laser tower lights as soon as a player uses it, so the tower chain asks nothing of the player. The first tower should cost 5 scrap, the scrap the car quest's wrecks give. Used without it, the tower should stay dark and the player should think aloud that scrap is needed. Used with it, the tower takes the scrap and lights, and the chain goes on as before.

Right now the setup builds three towers. LaserTower1 and LaserTower2 are plain LaserTowerTerminals and the last one holds the central door and the lamp. Each is created by Tower<T> with a state and the tower it arms next. The first starts NonActive and the middle starts Error, so using the first is enough to start the chain. I'll make the first tower a ScrapLaserTowerTerminal, a LaserTowerTerminal that checks the user's inventory for 5 scrap. It lights and removes the scrap when the player has it, and otherwise stays NonActive and shows a think line. I'll set its m_ScrapNoMindID to "NotEnoughScrap" through the same Set helper used for m_CentralDoor and m_Lamp. The other two towers stay as they are, and so does the order of arming. I'm subclassing rather than adding a cost field to every tower, because only this one tower has a cost. I'll update the header comment too.

The test should use tower 0 with no scrap, wait until the screen shows "I need five pieces of scrap to fix this tower." and assert the tower is still NonActive. Then it adds 5 scrap. A terminal waits a moment after use before it can be used again, so the test has to wait until CanBeUsedBy is true before walking the chain. At the end it asserts the player has no scrap left.